The skin calibration's "toggle original mesh" action does not hold. It flips the game's own renderer on, but the per-tick skin update hides it again almost at once. So the original model cannot be kept visible to line the skin up against it. The original mesh should stay shown until the calibration toggle is used again.

The per-tick skin update gets the target renderer for the player. If that renderer is enabled, it turns it off and sets its shadowCastingMode to Off. This exists because the game can re-enable its own renderer, for example on a form change. The calibration toggle only flips targetRenderer.enabled and logs the result. Nothing records that the user asked for the original mesh to be visible, so on the next tick the update hides it again. The toggle looks broken.

I'll add a boolean on the per-player state, OriginalShown. The toggle sets it to the renderer's new enabled value, looking the state up in _states by playerIndex. The tick skips re-hiding while the flag is true. Toggling again sets the flag false, so the normal re-hiding comes back on its own. Storing the flag on the state, not adding a special case inside the tick, keeps the intent tied to the player. If no state entry exists, the toggle still flips the renderer but records nothing. A test should toggle, run a couple of frames and check that villagerMeshRenderer stays enabled. It should then toggle again, run frames and check that the renderer is disabled.